In the example race, the player's engine sound ignores the music setting: it is not silent when music is switched off and on when it is switched on. Whatever path the engine audio takes now, the player's choice does not reach it. The engine should be audible only when the music choice is on. Also, only the player's car gets the visual upgrade parts (neon, exhaust, spoiler, tyres, rims). The AI opponents, both the SmartAICar ones and the bridged ones, should carry the same set, marked as opponents, so they look like real cars in the race.

Today PlayerCar adds RCCCarControllerV2, NitroBehaviour, AdvancedAudio (through EngineSound), PlayerHealth, SpeedPusher and VisualUpgrade, and adds PlayerHelper last. The summary says that is because PlayerHelper reads the others in Awake. EngineSound sets AutomaticSetup = true on AdvancedAudio, so the audio component probably builds its own engine channels in its own Awake. Those would be audio sources that PlayerHelper, waking later, never sets up. That is probably why the engine's volume does not follow the music choice. The channels exist, but they are not the ones PlayerHelper prepares.

The fix I want is to let PlayerHelper set up the engine's channels and have AdvancedAudio's Awake hand those channels to its RPM levels. For that, PlayerHelper has to wake first, so I add it right after NitroBehaviour and before EngineSound, and I drop AutomaticSetup. I could keep PlayerHelper last and rewire the channels afterwards, but AdvancedAudio has already handed its channels to the RPM levels by then, so ordering is the cleaner lever. The example host probably runs Awake inside AddComponent, as Unity does, so add order is wake order. The risk is the old note that PlayerHelper reads the others in Awake. PlayerHealth, SpeedPusher and VisualUpgrade are now added after it. I still need to check that PlayerHelper's Awake only touches the controller, the nitro and the channels it creates, and reads the rest later (Start or on demand). I also need to replace the outdated summary with a comment explaining the new order.

For the opponents, I move the VisualUpgrade setup (Parts for neon, exhausts, spoilers, the per-wheel tyre and rim parts, then SetAllObjects) into a helper that returns the component. The player sets InRace = true on it. Both AI builders set IsOpponent = true. Writing the parts setup once keeps the three cars identical in their choices, instead of copying nine lines into each AI builder. Each car gets its own Neon, Exhausts, Spoilers and wheel children under its own GameObject. I need to confirm that VisualUpgrade with IsOpponent behaves sensibly without PlayerHelper or saved prefs on those cars.

A test should start a race with the music switch left alone and with it flipped on. It should then check that the AdvancedAudio's child sources named audio_channel have some volume above zero exactly when music is on. It should also check that the police siren still lands in SceneAudio's list. Another check should confirm that each AI car carries a VisualUpgrade marked as opponent while the player's is marked in-race.